The equation editor's operator palette and operator keys do nothing for most operators. Only the binary operators with a key, factorial and a leading minus get inserted. Square root, nth root, sums, products, integrals, derivatives, limits, gradient and cross product are ignored, and there is no way to insert a matrix from the ribbon's size picker or Ctrl+M. Users need every operator the palette offers to appear at the caret, wrapping what they have typed, with empty slots for the other operands. They also need a matrix of the chosen size whose elements can be typed in order.

Today InsertOperator looks the descriptor name up among BinaryKeys and wraps it as its key would. Failing that, it sends FACTORIAL to WrapPostfix, and NEGATION goes through HandleKey('-') only when the caret sits on a placeholder. Every other name falls through to false. The palette can name any operator, so square root, the integral and the rest silently fail. The control's command binding for InsertOperator just calls the model and ignores the result, so the user sees nothing happen. The new InsertMatrix command binding, fed from the ribbon's TableSize, its "rows,columns" text, or Ctrl+M with a 1 by 1 default, needs a model method it can call.

Instead of adding more special cases, I want InsertOperator to use the descriptor table itself. I will resolve the name through DefaultDescriptorTable.Default.TryGetByName and accept only operator-form descriptors, so an unknown name still returns false. A two-child operator still goes through WrapBinary, using its Precedence rank, or 1 when it has none, the same rank as the comparisons. That means CROSS_PRODUCT needs a rank, 3, alongside multiplication and division. Some two-child operators are not infix, though. NTHROOT and GRADIENT keep their operand in the second child. So a small OperandSlots table records, for each operator whose operand is not its first child, which child the caret's operand goes into. That table also keeps those operators out of the binary path. Everything else goes to a new WrapOperand.

WrapOperand builds the node with placeholder children. For a variadic descriptor (AnyChildCount) it uses MinChildCount, and it refuses a count under 1. It replaces the current node with the new one, puts the old node into the operand slot (0 when the operator has no entry), and moves the caret to the first placeholder among the new node's descendants, or onto the node when none is left. Sums and products need one special case. The engine probably reads their first child as an EQUAL of the range variable and its start value, so that child becomes an EQUAL of two placeholders rather than a bare placeholder. Factorial and negation now take this path too. For negation that drops the old rule that it only worked on a placeholder. The result should be the same wrapped shape, but I still need to check that the caret and wrapping behave as the keys do.

There are edge cases to watch. If the operand at the caret is itself a placeholder, the first-placeholder search may land in the operand slot, which is the right place to start typing. For an integral, the pre-order search should reach the lower bound first, before the body.

InsertMatrix rejects sizes under 1 by 1. When the caret is on an operand rather than a placeholder, it first types '*' as a name typed there would, and gives up if that fails. It then replaces the placeholder with a Matrix node of rows times columns placeholders, sets Rows and Columns, puts the caret on the first element, and raises Changed.

The tests should cover several things. A typed 4 wrapped in SQUARE_ROOT should give op_sqrt of it. An expanded x^2 wrapped in INTEGRAL should land in the third slot with placeholders for the bounds and the variable, and typing the bounds and the variable in order should fill them. An unknown operator name should return false. A 2 by 2 matrix typed 1 to 4 with NavigateRight between elements should produce the elements row by row in its S-expression.